GetScaleStep uses opaque local variable names, ln_res and delimitel, which hide what the scale-step calculation does. The helper appears identically in two classes. Both copies should get clear names so the logic reads easily, and behaviour must stay exactly the same.

GetScaleStep divides aLength by aStepsCount. It then takes the ceiling of the base-10 log of that value. Starting from a divisor of 4, it halves the divisor while 10 raised to that power, divided by the divisor, is still below div. It returns that power of ten over the final divisor as a float. The variable ln_res suggests a natural log, but it is really a ceiling base-10 exponent. delimitel is unclear and is really a divisor. I am renaming them to exponent and divisor. I am not pulling the helper into a shared place, because that is a bigger structural change and this task is only about readability.

The same method body sits in another class, so I rename it there as well and keep both copies identical. Every operator, comparison, starting value and cast stays as it is, so the output cannot change. A test would call GetScaleStep with a few length and step counts, before and after the rename, and check that the returned floats match exactly.